The file browser view has drifted from the types it uses. It still calls the formatter, list-item, node-appearance and settings members by their old names, so it no longer lines up with the handler registry, the picker dialog or the main form. The default columns for a new folder include "Modified", which is not a key among the registered handlers, so filling a leaf's cells for such a folder fails on lookup. The view should build against the current members, use the same default column keys as the column picker, and read folder-memory options from the browser's own settings.

Right now the view talks to IItemFormatter through GetKey(), GetDefaultWidth() and GetAlignment(). It fills a leaf's cells through GetCells() and AddCell, sets appearance with SetOverlayIndex and SetGhosted, and reads the remember-folder flags from GetLicenseManager().GetSettings(). The files around it have moved on. ItemPickerForm now reads a formatter's ID, Width and Alignment as properties. MainForm calls RefreshNode, SetViewMode, SelectPath, GetParentNode and GetTag. PathPickerForm reads its width and recent paths from GetGoToDialogSettings(). This file has to follow suit, or the project does not hang together.

The real behaviour bug is in the new-folder setup. It passes "Name", "Size", "Type", "Modified" to SetColumns. SetColumns looks each key up in Program.GetHandlers(), and the comment in FillSubItems says every column tag must be a key there. The picker's reset now adds "Name", "Size", "Type" and "LastWriteTime", so the modified-time handler is keyed "LastWriteTime". With "Modified" the dictionary lookup fails as soon as columns or cells are built. I'm switching the default to "LastWriteTime" so the view and the picker agree on one key set. Adding an alias entry to the handler dictionary would also work, but it would leave two names for one column, and saved folder bundles could hold either.

The rest is mostly mechanical renaming, but a few calls need care. In the sort dialog, the column match and the ListItemComparer must both use formatter.ID. If they drift apart, SetSortOrder gets a null column while the sorter still sorts. In FillSubItems the clear and the add both move to GetSubItems(), with Add taking the ListEntry2. The loop still starts at column 1 and stops at Count - 1, because column 0 is shown by the leaf text. For icons, the overlay index returned by FileTransfer.GetIconIndices now goes to SetDrawStyle, and the hidden flag goes to SetHighlighted. Those names are less obvious than the old ones, so I'll check that they really set the overlay and the dimmed look for hidden files before relying on them. In SetColumns and the bundle restore, the ColumnHeader is built from formatter.Width or the stored quantity, plus formatter.Alignment.

The settings change matters for correctness, not just naming. The go-to dialog now has its own settings object. A single shared GetSettings() would probably blur browser options and dialog options together. The three drive-type checks in the remember logic, for local, removable/CD and network drives, should all read GetBrowserSettings(). The defaulting of remember to true and the way each check can only turn it off stay as they are.

For edge cases, the bundle restore path still does Program.GetHandlers()[item.Name()] with no guard. Any stored folder settings that name "Modified" would still throw there, so that probably needs a look: either migrate the stored name or skip unknown keys. The sort dialog also casts handler to IItemFormatter without a null check, which I'm leaving unchanged.

Tests should check that a fresh folder node gets four columns whose tags all resolve in Program.GetHandlers(). They should check that FillSubItems produces one sub-item for each column after the first. Picking a sort category should select the matching header and sort on the same ID. And each drive type should honour the matching flag from the browser settings.